The shop line in the game-state summary reads the character's price through a fragile object lookup, and it fails when the shop's structure isn't as assumed. The summary should report the displayed price reliably, the same way it reports the shop's other labels.

When "ShopPanel" exists, the summary builds the shop line from three parts. Coins and button text come from the `Label` helper. The price comes from `GameObject.Find(character).transform.GetChild(0).GetComponent<Text>().text`. That last chain needs an active object whose name matches `character` exactly, and its first child must carry a `Text`. If the name differs, the object is inactive, or the children are reordered, `Find` returns null or `GetChild(0)` is wrong, and the whole summary throws a NullReferenceException instead of being printed.

I'll read the price through `Label("PriceText")` so it matches the coin and button lookups. This probably assumes the price label object is named "PriceText", which still needs checking in the shop scene. If there is more than one such label, `Find` returns whichever it finds first, so that also needs a look. A test should open the shop and check that the line shows the price currently on screen, and that no exception is thrown.